The software-repository tests carry a workflow code, "W7", in their method names and in the class summary, such as W7_NewPackageCreatesTheSourceFoldersWithTheSettingsFile. That label points at an internal numbering that means nothing to someone reading the test output or the code. It clutters the names, and it goes stale if the workflow list is ever renumbered. The names should simply describe the behaviour under test. The summary should describe the area without the code. The other test files that use the same kind of prefix should be cleaned up the same way, so that naming stays consistent across the suite.

The test class covers preparing a package's source in the repository through the installed portal. It has a summary comment that says "(W7)", and every [Fact] method name starts with "W7_": new package, new release, new patch, package source, repository content, file explorer, file system handler and package definition. The rest of each name already says what the test checks, for example NewReleaseCreatesTheNextReleaseFolder. The prefix therefore adds only a cross-reference to some outside numbering of workflows.

The problem is readability and upkeep. Test runners show the method name, so every result line carries an opaque code. The class is also the natural grouping already, since everything in it is about the repository. If the workflow list changes, these names end up quietly wrong. The simplest fix is to drop the prefix and the parenthetical. I considered replacing the code with a readable word, but the class name and summary already carry that context. Attributes such as traits would keep the grouping machine-readable, but nothing here seems to filter on it. Plain removal is enough.

The bodies stay exactly as they are. Each test still builds its browser with Browser.Installed() and makes its own vendor through Vendor(...) or a tick-suffixed name. None of those lines mention the prefix. The comment inside PackageDefinitionListsTheElementsOfItsDefinitionFile about C:\Development\Wrapper.xml and scripts/start-portal.sh is about behaviour rather than numbering, so it stays. The summary keeps its description of the share as the folder named by the seeded default Repository row, and only "(W7)" goes.

I need to check what else refers to these names. Sibling test files probably use W-numbered prefixes for other workflows, and they should change the same way for consistency. Scripts, CI filters or docs that select tests by "W7_" or by fully qualified name would break silently and simply run nothing. I still need to search for those. After renaming, I should make sure no two methods in a class collide. Within this file the stripped names are all distinct. Across classes, xUnit qualifies names by class, so a clash there would not matter.

No new test is needed, because the behaviour does not change. The check is that the suite still discovers the same number of facts in this class, eight here, and that they pass as before under their new names. Any filter expression that used the old names should then be updated, so the same tests are still selected.